When a volunteer signs up for a date-specific slot from the portal calendar, the signup ends up with no minutes owed. The portal's Summary then misstates the minutes remaining. Signups made this way should owe the occurrence's full length, as other occurrence signups do.

In the loop that creates signups for occurrences (reached through ActivityTimeSlot.App.ReconcileOccurrenceSignups), the code builds each VolunteerSignup with NewWithActivityTimeSlotID. It then sets VolunteerID, OccurrenceID, a null VolunteerWorkRequirementID and SendAlerts. It never sets NumberOfMinutes. The listing computes MinutesRemaining as the larger of zero and NumberOfMinutes minus MinutesWorked, so these signups probably show nothing owed. NewForOccurrenceFull already derives the minutes from the occurrence's length. I could switch to that path, but it may set other fields differently. The smaller fix is to load the occurrence with Occurrence.App.Get(occurrenceid) and set NumberOfMinutes to the whole minutes between EndDateTime and BeginDateTime. That costs one extra read per new signup.

The Summary also needs display strings: worked, remaining and the occurrence's date. GetFullIncompleteList fills them in next to MinutesRemaining. A test should run the reconcile for a two-hour occurrence and read the signup back through GetFullIncompleteList. It should check that NumberOfMinutes is 120, the remaining display starts with "2 hours", the worked display is "0 minutes", and DateTimeDisplay matches MakeOccurrenceTimeDisplayFromUtcDates.